Returning to the title screen hangs up the game, channel, guild and messenger servers. GameManager currently hides the resulting "disconnected" message box by setting a static flag around those calls. The server layer now reports only disconnects the client did not start, so the flag is redundant and should go. A real server drop must still show the dialog, except on a dedicated server.

Today ReturnToTitle sets the static returningToTitle, calls Disconnect on GameServer, ChannelServer, GuildServer and MessengerServer, then clears it. OnDisconnectServer returns early when the flag is set or the client is a DedicateServer. The flag is fragile. There is no try/finally, so an exception from any Disconnect leaves it stuck at true, and every later real disconnect would go unreported. It also only helps if the disconnect callbacks fire synchronously inside those calls. With the server layer now filtering out disconnects the client started, as the updated LeaveServerHandler comment says, the right fix is to drop the flag rather than harden it.

OnDisconnectServer keeps its DedicateServer check and its MessageBox.ShowOK that leads to ReturnToTitle. ReturnToTitle still calls InitStatic and loads "Menu" after the four disconnects. I still need to check that channel, guild and messenger handle self-started disconnects the same way as the game server. Otherwise the dialog would reappear on the way back to the title. A test should confirm three things: ReturnToTitle shows no dialog, a server-initiated drop shows it once, and dedicated-server mode shows nothing.